Three problems in the dispersal event settings. A resistance-threshold stopping criterion does not come back as active after a reload. The threshold is written with plain ToString, so its text format does not match the other values. Renaming an affinity does not update the exploration affinity reference. Settings should round-trip and stay in sync with renames.

When the stopping criteria are worked out on load, a positive _resistanceThreshold sets _stoppingCriteria to resistance but leaves _useStoppingCriteria as it was. On save, the resistanceThreshold element is only written when UseStoppingCriteria is true and the criterion is resistance. So a loaded resistance setup can end up looking disabled and the threshold can be dropped on the next save. I'll set _useStoppingCriteria to true in that branch. The quality branch just before it probably needs the same check. The threshold itself is written with _resistanceThreshold.ToString(), while nearby elements such as avoidExploredArea go through XMLutil.MakeString. I'll write it with XMLutil.MakeString too, so it is formatted the same way as its neighbours, whatever culture is active.

AffinitiesData_Renamed already updates _dispersalUseAffinityName, but _explorationSetAffinityName is left holding the old name, and that reference then dangles. I'll add the same equality check and reassignment for it before OnDependencyChanged runs. Tests should check three things: loading with a positive threshold gives UseStoppingCriteria true and saving keeps the element; the threshold survives a save and reload under a non-invariant culture; and renaming an affinity updates both names.